Converting a DataTable into a list of model objects fails for models that have two public properties whose names differ only in letter case, such as BillNo and BIllNO. Those models should convert without error, and each column should land in the property whose name matches it exactly.

The mapping loop resolves each DataColumn to a property by calling typeof(T).GetProperty with BindingFlags.IgnoreCase. When a model declares properties such as BillNo and BIllNO, that case-insensitive lookup matches both. Reflection then throws AmbiguousMatchException, so the whole conversion fails rather than just skipping one column. I still want case-insensitive matching, because columns coming from the database often do not match the C# casing.

My plan is a two-step lookup. First I try GetProperty without IgnoreCase, so an exact name wins and the two properties stay distinct. Only if that returns null do I scan GetProperties with Array.Find and an OrdinalIgnoreCase comparison. Array.Find returns the first hit and never throws. One edge case remains: a column such as "billno" matches neither exactly, and it then goes to whichever property GetProperties lists first, an order reflection does not promise. The existing CanWrite and indexer checks stay as they are.

A test should use a model with both BillNo and BIllNO and check three things: each exact-case column fills its own property, a differently cased column maps without an exception, and a column with no matching property is ignored.